The Group and Ungroup menu items on the label canvas do nothing: their click handlers are empty, so objects can't be tied together. Clicking an object selects only that object, and pasting or copying objects to another label would leave the copies carrying the same group identity as the originals. Users need to group selected objects, pick and move a group with a single click, and ungroup again with undo. Pasted copies should form a group of their own. A group made from objects that are already grouped should come apart back into the inner groups.

Today, Mi_Group_Click and Mi_UnGroup_Click are empty. The pointer tool's mouse-down sets o.Selected on the single object it hits, even with Ctrl. Paste clones the clipboard objects and puts them onto the list unchanged. Shapes already carry a Group of type GroupItem with GroupID, ParentGroupID and RootGroupID. I plan to build on that per-object tag rather than introduce a composite container shape. That way drawing, hit-testing and saving of the individual shapes can probably stay as they are, and only selection needs to treat the outermost group as one unit. I'll add a SelectGroup call to GraphicsList that the pointer uses.

GroupSelection(true) gives every selected object a new root id. An object that was already grouped keeps its own id and records its old root as its parent. GroupSelection(false) peels off the outermost layer: an object with no parent drops its group entirely, and one with a parent goes back to having that parent as its root. Each object's change is cloned into an ObjectChangedCommand inside one BatchObjectChangedCommand, so undo is a single step. New ids come from NextGroupID, which remembers the highest id ever handed out, because undo can restore groups whose ids have vanished from the label. Pasted and copied-to objects get their ids shifted by NewGroups so they don't merge into the originals. I have to apply that both in Paste and in the copy-to path on the main form, and also enable the menu items based on the selection. The guards are fewer than two selected objects for grouping, and no grouped object in the selection for ungrouping.

The test should pin down the following. A click on one member drags the other along while an ungrouped shape stays put. A paste yields copies that share a root id with each other but differ from the originals'. After ungroup, a click selects a single object, and undo brings the group back. Grouping everything and then ungrouping returns the inner pair intact while the loose shape ends up with no group.